The main window code no longer builds: other parts of it expect to track whether stage 1 was on in the last status reply, whether the configuration chose power mode, and a user-given label per device serial number. These need to exist so the window starts and can be tested.

The class already keeps public state fields such as PowerMode_Flag and opticalSwitch_Flag, and it exposes an UpdateDeviceInfo event. It has nothing for the stage-1 state, the power-mode choice, or the per-serial device label. The code that reads and writes those probably expects them as members here. I'll add Enable_flag as an int, following PowerMode_Flag, with 1 meaning the last status reply showed stage 1 on. TrackBar_flag is a bool that is set when the configuration picks power mode. DeviceInfo is a small nested class with SerialNumber and Text, for the labels kept in deviceInfo.txt. A plain class with properties suits loading and saving a list of these better than a loose dictionary does.

The defaults matter. At startup Enable_flag is 0 and TrackBar_flag is false, so the window should start with stage 1 off and power mode not chosen. The window also opens other forms: CH, Form2, TempOne, TempTwo and SetDrive. Each of those needs at least a simple form so the project compiles. A start-up test should check four things. The group box, button, menu item and status label show the texts for the current language. The port drop-down matches GetPortNames. All seven ovalShape lamps are DimGray. button3 is disabled.